In the formatted link label code, the local holding the result of AddLineItem is typed with the fully qualified NodeText.LineItem. This is out of step with the surrounding cleanup, which drops redundant qualifiers. The type should be written the plain way, with layout behaviour left exactly as it is.

Right now this method calls the lower-overhead AddLineItem over the whole text, from 0 to text.Length. It passes textInfoSz, height and baselineOffset, and sets the caret flags to true only when the node is a NodeEditSpace. It stores the result in a local typed as NodeText.LineItem. The NodeText prefix is probably redundant here: the type likely resolves unqualified, either through inheritance or from the Infragistics.Win.FormattedLinkLabel namespace. The same kind of trimming is going on in related code, such as the TextSmoothingModeSetter field losing its Infragistics.Win prefix. I'd rather write LineItem than switch to var, because the explicit type keeps the declaration readable next to the long argument list.

The risk is name resolution. I still need to check that plain LineItem binds to the same type AddLineItem returns, and not to some other LineItem visible in scope. This is a naming change only. The arguments, the comments about zero-width spaces and the NodeEditSpace conditionals stay the same. A check should confirm that the project compiles and that line heights and caret behaviour for space and text nodes are unchanged.